The server location base class no longer matches the location interface: its Implements clauses tie members to an interface path, address and name that are no longer part of it, and its parent directory method implements nothing. The project should build again, with the same location behaviour.

ILocation is being cut down to ParentDirectory, Delete, Exists and Localizator. SydadexServerLocationBase still says Path, Uri and the protected GetName implement ILocation.Path, ILocation.Uri and ILocation.Name. Those members no longer exist on the interface, so the compiler rejects those clauses. Meanwhile ParentDirectory is a public function with the right signature, but nothing marks it as implementing the interface member. I will drop the three stale Implements clauses and keep the members themselves, because derived classes and callers probably still use Path, Uri and GetName directly. I will add Implements ILocation.ParentDirectory to the existing function rather than write a new wrapper.

Delete and Exists already implement the interface as MustOverride members, so they stay as they are. I still need to check that Localizator is wired up to ILocation.Localizator somewhere in this class or its subclasses. A build is the main check. A small test should pin down ParentDirectory through the interface, for example "/a/b/c/" giving "a/b/".